The banner rotation in the ads manager is broken in three ways. Pressing "Show Next Banner" while AdMob is showing starts AdMob again instead of moving on to the next provider. When the server answers the list request with HTML and the built-in fallback list is used, every qualifying provider starts at once, when only the first should. And if the game starts offline, the house banner is flagged but never appears. Rotation should always move forward through the providers, one banner at a time, and an offline start should show the house banner.

In the manager, `activeBanner` holds the provider code minus one, so AdMob (code 1) is stored as 0. Rotation decides which provider qualifies by comparing the raw code with `activeBanner`, in both the server-list path and the fallback `priorityAdsProviderCodeArray` loop, using `code > activeBanner`. After AdMob that is `1 > 0`, so AdMob qualifies again and the rotation never gets past it. The comment there even calls this out as intended, but it is the bug. The fix is to decrement the code before comparing, so that only providers strictly after the active one qualify. I am keeping the stored value as it is and changing the comparison instead, because `GetActualActiveBanner` and the tests already read the decremented value (0 for AdMob, 1 for the next one).

The fallback loop has a second fault. The server-list path stops at the first provider it starts, but the fallback loop keeps walking, so `checkAds` can start several providers in one pass. I will make it stop at the top of each iteration once `stopCheckPriority` is set, the same way the server path does. With the fallback list { 1, 2 }, only AdMob then starts.

The offline start is the third fault. When the manager starts offline in a level that shows banners (not "VideoAd" or "PrePostAd"), it sets `showHouseAdBanner` but never builds the banner, so nothing is drawn at the banner rect. Calling `CreateHouseAdBanner` right there is probably enough. I still need to check that calling it at that point does not build a second house banner when the manager later goes through its normal offline path.

Edge cases: past the last code the rotation cannot wrap back to -1, so with the corrected comparison no provider qualifies, and both the Qualatra banner and AdMob should be off. The list is still fetched again, but that should not throw. Reconnecting after an offline spell while AdMob was active now lands on the provider after AdMob instead of AdMob. The earlier test that expected AdMob to be active again has to be updated to expect the Qualatra banner active and AdMob inactive. `Convert.ToInt32` still throws on a non-numeric code and ends the coroutine. That behaviour is unchanged.

The reworked test should start offline and check that the house banner rect is drawn. Then it goes online with an HTML list answer and checks that only AdMob is active (`GetActualActiveBanner` is 0, Qualatra banner off). A "Show Next Banner" click should then stop AdMob and turn on the Qualatra banner with active index 1. A second click should leave no provider running after the list has been asked a third time, and the test should end by asserting that no exceptions were logged.